Cars drive straight through walls and buildings. The wall check only treats a face as blocking if something is still there 12 m above the ground, so ordinary walls get ignored. Cars should stop at walls of normal height. Low steps and curbs should still be driven over by the suspension.

Today, when a horizontal hit faces against the car's direction of travel, I confirm it as a real wall with a second raycast. That ray starts at groundY + WallMinHeight, sits 0.6 m out from the face along hFlat, and points back into the face for up to WallProbeRange (2.6 m). With WallMinHeight at 12f, the confirm ray starts 12 m above ground. A house wall or a test block of a few metres never reaches that height, so realWall is false and the car passes through. The comment says 12 m too, which looks like a misplaced decimal rather than a real design choice. A car-scale threshold is about 1.2 m.

The fix is to keep the probe design and set the constant to 1.2f. I also change the comment to match. Anything under 1.2 m still goes to the suspension, so curbs and steps behave as before. The other limits stay as they are: WallMaxNormalY, the grazing cutoff and the probe range.

Tests should place a tall block in front of a driven car and assert that it stops. They should also place a low step and assert the car climbs it.